The star editor in the pattern designer has three defects. Each time a star is selected, the second particle-type combo box gets its list appended again, so the entries pile up as duplicates. Erasing the selected star with the rubber tool leaves a stale selection pointing at a deleted index. "Plot image" places an extra row and column of stars past the picture's edge. All three should behave correctly, and tests should cover them.

When a star is selected, the code fills starType2_comboBox by copying every entry of starType_comboBox, but it never empties the box first. Selecting a second star adds the same types a second time. The fix is to clear the items before the copy loop. The eraser path (toolActive for the rubber, both in the click handler and in the drag handler) calls DeleteDot and leaves selectedDotPos unchanged. After deleting the selected star, the property panel would still point at an index that no longer exists, and a repaint could break. I'll reset selectedDotPos to -1 when the erased index equals it. Because the check compares index against selectedDotPos, a miss (index -1) with nothing selected (-1) also goes through the reset, and that's harmless.

For plotImage, k and l are computed as the width or height divided by (sx+2), plus 1. The extra 1 adds a row and column that start beyond the picture. I'll drop the +1. In the tests, selecting the star a second time should leave exactly two combo items and keep the particle type "Willow". Erasing the selected star should leave zero dots, a selection of -1, and a repaint that runs without error. The plot test should expect exactly row*row stars, with row being W / ((int)(0.1f*W)+2), rather than just "more than 40".